Several scripts put their XML doc summaries on a single line, as in `/// <summary>...</summary>`, and some one-statement methods such as `Awake` are written inline. Other code probably uses the multi-line form. Bring these files to one consistent layout so they read alike and diffs stay clean. Behaviour must not change.

In `UIMoney`, the class summary ("A gold gain tip that hides itself after 2 s.") and the summary on `Tip` each sit on one line between the opening and closing tags. The same pattern shows up in `IncomeMgr` and `EffectMgr`, where `Awake` is also collapsed onto a single line. Nothing is wrong at runtime. The layout is just inconsistent with the multi-line form I want everywhere. My plan is to move every opening `<summary>`, its text and the closing tag onto separate `///` lines, and to expand the inline `Awake` bodies into normal braces. The wording of each summary stays exactly as it is.

`UIMoney` has no inline method bodies among the parts I'm touching, so there only the two comments change. The `Tip` logic that builds "+num" with " x2" when doubled stays the same. Doing this by hand rather than running a formatter keeps the edit small. No test is needed beyond checking that the project still compiles.